The title screen tests hard-code the store page link and the storage bucket address that the Facebook new-record share should contain. The game's public image location is now changing, so these tests break whenever those addresses move. The assertions should take the expected share link and image address from the game itself. They should still check that the uploaded record image is the one referenced.

Today the test class keeps `Url` as a constant holding a fixed store link. The Facebook share assertion glues a literal bucket prefix in front of the key from `Game.GetS3KeyNameNewRecord()`. Since `S3_PUBLIC_URL` in `GameSystem` now points at a different public location, that literal no longer matches what `OnClickFBButton` prints. Copying the new address into the test would only postpone the same breakage. So I'm turning `Url` into a property that returns `Game.GetPublicUrl()`, and building the expected image part from `Game.GetNewRecordImageUrl()`. The test then follows whatever the game is configured with. I'm assuming those helpers exist in the test support code or will be added alongside, and that needs checking.

Deriving the expectation from the game risks making the check circular. To keep it meaningful, I'm adding an assertion that the image URL ends with "/" plus the uploaded key. That pins the link to the file the test confirmed exists in the bucket folder. I'm also appending "\n" to the expected share line so the image URL has to end the line, and a longer or wrong suffix can't slip through a prefix match.